The sharing-costs user control and a few neighbouring files have misspelled identifiers: the column-suffix constants are spelled "sufix" rather than "suffix", a designer-set property reads "ColumnAtive", one region is "Contrutores", and another region title says "Handeler". These typos make the code harder to search, read and review, and they tend to spread as people copy them. I want the spelling fixed across the solution without changing any behaviour: column names, grid values, read-only rules and the recalculation between value, percentage and unit must all work exactly as before.

In this user control three private string constants hold the suffixes that are appended to the cost-sharing column names: "-Value", "-Percentage" and "-UnitValue". They are named _sufixValue, _sufixPercentage and _sufixUnitValue. They are used when LoadListSharingCost builds the ListSharingCostType tuples, when the list of read-only columns for the totals grid is built, in the three-way recalculation that fills the sibling cells when one cell of a row changes, and in the totals handler that checks whether the edited column is a percentage column. The code works. The only problem is the spelling of the identifiers.

The fix is a pure rename to _suffixValue, _suffixPercentage and _suffixUnitValue. The string values stay exactly the same. That point matters because the generated column names, and anything that matches on them with StartsWith, EndsWith, Contains or Replace, depend on those literal texts and not on the identifier names. I am not touching _listSharingCostColumnName, _columnValue or any of the other constants. Their names are already fine, and changing their values would change the visible grid headers and how columns are matched.

One subtlety in the recalculation method needs care. The comment there says "-UnitValue" does not contain "-Value", so only one of the three branches runs for a given column. That is true because of the hyphen: "UnitValue" has no hyphen right before "Value". The rename does not affect that, since the strings stay the same. I just need to make sure each branch still points at the same constant it pointed at before. For example, the percentage branch writes to the value and unit-value siblings, the value branch writes to percentage and unit-value, and the unit-value branch writes to value and percentage. A copy slip that swaps two suffixes would compile fine and silently corrupt the data.

The constants are private, so the rename stays inside this class and a compile will catch any reference I miss. Other files need their own fixes. The sharing-costs-types control exposes a public property ColumnAtive, and the designer file of the form that hosts it assigns "Ativo" to it. Renaming it to ColumnActive means the property declaration and every designer assignment must change together. Its value, "Ativo", is Portuguese display text and stays as it is. Anything else that sets that property, such as other designer files or serialized settings, still needs a look. The region labels "Contrutores" and "SetExtenderEventHandeler" are only comments, so fixing them has no effect at runtime.

I also considered extracting the three suffixes into a shared enum or helper so the spelling lives in one place. That would be a refactor beyond fixing typos, and it would make the review larger for no behavioural gain. A straight rename is easier to verify.

For testing, the compile proves the references are consistent. Beyond that, a test should pin down the behaviour that matters. Entering a percentage on a line should fill its value and unit value. Entering a value should fill its percentage and unit value. Entering a unit value should fill its value and percentage. In the totals grid, the unit-value sharing columns should stay read-only. On top of this, the form hosting the types control should still open in the designer and at runtime with its active column bound to "Ativo".